On the patient file's summary tab, the list of discharge-summary sections fills up with duplicates. Switching to the release tab and back makes each section appear again. Every section should show exactly once, however often the tabs are revisited.

The summary-section loader builds a join of DOC_REPORT_SIKOM on SOG_REPORT_SIKOM for the current ID and ADM_NU. It creates a new SqlDataAdapter and fills DT_REPORT_SIKOM, which is a table kept on the form. Fill appends rows to a table that already holds some. So when the routine runs again, probably on each return to the sikom tab or after the release tab touches the data, the old rows stay and the new ones are added beside them. The repeater bound to the table then shows every section twice or more.

I'll empty DT_REPORT_SIKOM when it has rows, before the adapter is created. Clearing rather than recreating the table keeps the existing binding to dataRepeater_Shihror intact, so nothing needs rebinding. A test should open the summary tab, go to the release tab and come back. It should then check that the repeater's item count equals the number of rows in SOG_REPORT_SIKOM.